The touch input receiver is hard to read and maintain. In `IsTouchReservedArea`, the loop counter is called `zero`, the result is called `flag`, and there are throwaway locals like `item` and `rect1`. The GUI-area conversion re-indexes `reservedGuiAreas[zero]` four times in one expression. The class also has an empty public constructor and redundant `(float)` casts. I want the code tidied so its intent is obvious, with no change at all in how touches are classified as reserved or how gestures are matched. Behaviour must stay identical, because swipe and joystick handling depend on it.

`IsTouchReservedArea` works through four possible reasons a touch might be reserved, in order, and stops at the first hit:
- It checks `easyTouch.reservedAreas` directly.
- If `isSwipeAroundJoystickLimited` is set, it checks a rectangle anchored at the origin and sized by `horizontalLimitPixels` and `verticalLimitPixels`.
- It checks `reservedGuiAreas` after flipping each one vertically with `Screen.height - y - height`.
- It checks `reservedVirtualAreas`, first converted with `VirtualScreen.GetRealRect` and then flipped the same way.

The logic is fine, but the names hide it. A counter called `zero` that goes up, and a boolean called `flag`, make the loop conditions read as nonsense. The GUI branch builds its Rect by indexing the list again for every field instead of using the copy it already made.

I'll rename the result to `isReserved` and the counter to `i`. In the GUI loop I'll take the element once into a local `guiArea` and build the flipped Rect from that local. For `reservedAreas` I'll call `Contains` on the indexed element directly, with no intermediate local. Rect is a struct and `Contains` doesn't modify it, so calling it on the indexer's copy behaves the same. In the gesture-matching loop, `gesture1` becomes `tracked`, so it is clear which gesture is the stored one and which is the incoming one.

I'll drop the explicit `(float)` casts on `Screen.height` and `Screen.width`. Multiplying an int by a float field, or subtracting a float from it, already promotes to float, so every value stays the same. The empty public constructor goes too: the compiler still supplies a parameterless one, and Unity creates MonoBehaviours itself anyway.

I'm deliberately keeping the structure:
- the early exit via `!isReserved` in every loop condition
- the reset of the counter between loops
- the order of the four checks
- the unused initial value of `rect`

Rewriting it with `foreach` or LINQ would be tidier, but it would make it harder to confirm the short-circuit order is preserved. A cleanup pass shouldn't take on that risk.

Edge cases to watch:
- When a list is empty, its loop must still be skipped.
- When `isSwipeAroundJoystickLimited` is false, the joystick rectangle must not be tested.
- Once any check returns true, later lists must not be consulted.

All of these follow from the unchanged conditions. Other scripts in the project probably get the same kind of tidy-up in the same pass: renames and dropped empty constructors or redundant casts. Each of those needs the same scrutiny that behaviour stays put.

A test should pin `IsTouchReservedArea` for:
- a point inside and a point outside a plain reserved area
- a point in the lower-left joystick band with the limit on and with it off
- a GUI area whose flipped position differs from its raw position, so that a touch at the raw coordinates is not reserved but a touch at the flipped ones is
- the equivalent case for a virtual area

It should also confirm that the gesture-matching path still compares `startPosition` values the same way.